Posting an edital whose phases or post-approval actions have their type left at id 0 should be refused with a validation message, not fail. The API should answer 400 Bad Request and say "O tipo das fases do edital é obrigatório." so the client can show the user what to fix.

The edital test already posts an invalid edital and checks the required-field messages, such as the modalities and the criteria weight. It also checks that the rejected edital is not listed by GetEditais. An empty or zero-id type on a phase or on an AcoesPosteriores entry is probably resolved against the lookup table before validation runs, so an unmatched id 0 fails inside the server instead of producing a message. The sibling tests point the same way: fichas, proponentes and documents with lists at id 0 are all expected to return messages rather than failures. So the validation probably needs to treat id 0 as missing, and the type lookup for phases and post-approval actions still needs a look.

The test posts "Edital sem tipos" with one phase and one post-approval action, both with Tipo id 0. It asserts a BadRequest response whose error array contains the phase-type message. I use Contains rather than exact equality because this payload also leaves out modalities and weights, so other messages come back too.